The workflow request service can fetch workflow action history, a user's requests and a request's state, but it cannot list the tasks waiting on the signed-in user, count them, or show the approval history of a workflow instance. These are needed for a "my tasks" view: a small paged list, a separate total, and the approvals trail for a chosen instance. The service should also move onto the same shared request client the other services are adopting. A missing or failed response should not throw; callers should get an empty value back.

Right now each method in this service calls ApiHelper.HandleRequest with a lambda that takes a raw client and builds the HTTP call itself. GetUserRequests and GetRequestState use GetAsync. GetWorkflowActions uses PostAsJsonAsync, so the guid goes out as a JSON string body with its quotes. Every method then reads result.Data directly. GetWorkflowActions and GetUserRequests use the null-forgiving operator, but that only silences the warning; all three dereference result unchecked, so if the helper ever returned null the method would throw instead of handing back an empty value. That per-method boilerplate is why the file pulls in Newtonsoft and System.Net.Http.Json.

The version control service is being moved onto RestClient<T>, with its routes read from ApiRoutes, and I want this service on the same client. I could add the three new calls in the existing HandleRequest lambda style, but then this file would drift further from the rest of the services, and the new routes would be hard-coded strings again. So I'll convert all the methods to RestClient<T>.Get and Post and build the new URLs with string.Format over ApiRoutes.WorkFlow templates. The templates need to exist in ApiRoutes, and GetMyTasks passes pageCount before pageSize, so their placeholder order has to match. The Helpers using replaces the two JSON usings.

On edge cases, I'll read the result through ?. everywhere. The int methods fall back to 0 with ??. That means a failed call and a real state or count of 0 look the same to callers, and I should check that callers can live with that. The list methods return null rather than throwing. The guid in GetWorkflowActions has to keep going out as a quoted JSON string, so I need to confirm that RestClient.Post serializes a plain string that way and does not send it as form or raw text. The comment stays with the call. GetApprovalsHistory takes the guid in the route through a GET, unlike the POST in GetWorkflowActions. GetMyTasks defaults to pageSize 5, while GetUserRequests keeps 500.

The interface gets the three new members, with a note that the count is fetched separately from the paged list. Tests should check three things. First, that the GetWorkflowActions body is the guid in quotes. Second, that the GetUserRequests and GetMyTasks URLs carry pageCount and pageSize in the right places. Third, that a null response from RestClient gives 0 from GetRequestState and GetMyTasksCount, and null from the list methods, with no exception.